Saving a scene and opening it again does not give back the same scene. Measurement lines lose their size and colour, comments lose their size, colour and text, and camera keys lose their transition and wait times. On a machine with a French locale, the decimal values can fail to read back at all. Separately, when the user is asked to save before another action, saving first drops the action they had asked for. A saved scene should reopen whole, and the requested action should still happen after saving.

The save writer in SceneManager gives several names a trailing space. For cotations these are "size " and "indexColor ". For commentaires they are "size ", "indexColor " and "texte ". Elements are also written as "camera ", "transition " and "attente ". A space is not allowed in an XML name, so either the writer rejects these or the file ends up with names the loader never matches. The loader switches on "transition" and "attente", and probably looks up "size", "indexColor" and "texte" the same way. Either way, those values are gone on reload. The fix is to write the exact names the reader expects. I want to keep the reader as it is and not teach it to trim names.

Number formatting is the second cause. Camera key times are written with WriteValue, which formats floats culture-invariantly. The reader, though, uses float.Parse, which follows the current culture, so "2.5" read under a comma-decimal locale gives the wrong value or throws. XmlConvert.ToSingle is the exact counterpart of what the writer emits, so I use it for both "transition" and "attente". The cotation size comes from sizeDelta.x, a float, but ajouterCotation takes an int size. Writing it with ToString("0") gives a whole number with no decimal separator. That reads back as an int whatever the locale, and a fractional width cannot break the parse. I still need to check how the loader parses that attribute.

The third problem is the flow when the user must save first. In the branch that calls ouvrirSauvegarde(), actionNext is set straight back to ActionSuivante._None. So when the user finishes saving, nothing remembers that they wanted, for example, a new scene or to open another file. I leave actionNext alone there so whatever runs after a successful save can pick it up. The reset should probably happen once that action has run, which I need to confirm. The refusal path ("don't save") must still end with actionNext at _None.

For tests, I want a full round trip. Build a scene with a grouped cube, a custom layer, a cotation, a comment with text, and two camera keys, one with a 2.5 s duration. Save it, reopen it with Ctrl+O, and check that every value is back, ideally under a comma-decimal culture. A second test should cover Ctrl+S: the first time it asks for a file, and after that it rewrites the same file silently. Also worth pinning: after "don't save" on a new patch, actionNext is _None and the devices come back.